The start-menu script is harder to read than it needs to be. The local variable that holds the sound manager object is called `pm`, a name the project also uses for player data elsewhere. The level-list items are created with a redundant `as GameObject` cast. The comment on the first-launch routine does not say which written files the "ilkkayit" flag depends on. This should be tidied so the script reads clearly, and its behaviour must stay exactly the same.

In the start method, the object found at "/SoundManager" is stored in a local called `pm`, and `MuzikSesiAyarla(0.5f,true)` is then called on its `SoundManager` component. Elsewhere `pm` holds player data, so here the name misleads. I'll rename it to `soundManager`. It is a local, so nothing outside the method changes. The Find can still return null and throw, and the existing comment already warns about that. I'm leaving that behaviour alone, since this pass only touches readability.

In the level-list builder, all three branches create items with `Instantiate(...) as GameObject`: unlocked levels, the next playable level, and locked `itemLuck` items. `item` and `itemLuck` are probably declared as GameObject fields. If so, the generic overload of `Instantiate` already returns GameObject, and the cast does nothing. I'll drop it rather than switch to explicit casts. Before relying on that, I still need to confirm the field types, because with an `Object` field the code would stop compiling. The parenting, the `localScale` reset and the listener wiring stay as they are.

The comment in `IlkKayit` says the flag is set only after "the files" are written. I'll name Player.json and LevelsData.json, so the retry-on-failure promise clearly covers those two writes. I'll reword only the comment and not change the ordering. Matching clean-ups are being made in the game manager and shop manager scripts, such as removing redundant casts and renaming misleading locals, so the style stays consistent.

There is no behaviour to test beyond making sure it still compiles and runs. The level grid should still build the same number of unlocked, next-playable and locked items. First launch should still write both JSON files.